The interop layer's factory and mapping methods for authorizations keep assigning a freshly built object to a throwaway local (named pc, p, a or ac) and then return that local on the next line. This adds noise to the code without adding meaning, and it makes simple factories look more involved than they are. The goal is to tidy these methods so that each one returns its value directly, with no change in behaviour.

Right now the CreateNew and Map overloads on Authorizations, for both ClientCase and Client, build a new Authorizations from the owner, a CaseAuthorizations or ClientAuthorizations wrapper, a list of authorizations and a permission level. They store the result in a local pc and then return it. The public method that checks logonName and permissionLevel and calls Authorization.CreateNew inside Safe does the same thing with a local ac. The Authorization class has the same habit in its own CreateNew, Map and reverse Map methods. None of these locals is read again, logged or changed, so they hide nothing that a debugger watch or a later edit depends on.

I plan to return the constructor or factory call directly in every case. The arguments and their order stay exactly the same, and so does the Owner default built from WindowsIdentity.GetCurrent(). The comment about the cast without a range check stays above the Repository.Authorization Map as well. I am keeping this to a pure cleanup and leaving the unchecked cast alone, because changing validation would make this no longer a behaviour-neutral edit. Other interop files probably use the same pattern and should get the same treatment for consistency. No new test is needed, but the existing tests for creating and mapping authorizations should still pass unchanged. That includes the Owner default and the round trip between Repository.Authorization and the interop type.